The zoom and child-cleanup code in this WPF panel has casts that do nothing. Some cast values to the type they already have. One casts to `double` around `Math.Max`/`Math.Min` results that are already `double`. One casts `Children[i]` to `UIElement`. These casts add noise and compiler or analyzer hints, and they hide which conversions matter. They should go away while behaviour stays exactly the same.

The zoom selection casts `OneItemZoom` and `FillZoom` to `double`. Both properties return the result of `Math.Max(ActualMinZoom, Math.Min(ActualMaxZoom, cached ?? 1))`, which the getters also wrap in `(double)`. Both are already `double` expressions, so every one of those casts is an identity conversion. I keep the `(double)Zoom.Value` cast, because `Zoom.Value` may be a nullable or another type, and dropping that cast could change what compiles. In the generator cleanup loop, `Children[i]` on a panel's children collection probably already gives a `UIElement`, so `(UIElement)Children[i]` is redundant. Removing it keeps `child` a `UIElement` for `IndexFromContainer`. I should confirm the indexer type before I drop the cast.

This is a mechanical cleanup, and the same kind of work is happening in other files, for example redundant `int` casts on `SetValue` and a redundant `object` cast before an `as`. There is no logic change. The clamping, the fallback to 1 when a zoom cannot be computed, and the unclamped cached fields all stay as they are. No new test is needed. Existing tests for fixed, one-item and fill zoom, and for removing children after items change, should still pass, and the build should show no new type errors.